The control has two detail-view members whose names differ only by letter case: the `detailView` field and a property of nearly the same name. That makes the code easy to misread and misuse. The property should get a clearly distinct name, and lookup-and-open behaviour should stay exactly as it is.

In this handler, the code first checks the `detailView` field and its `Client`. It then goes through the `Detailview` property to read `DataTable` and to set `FilterTable.SearchText` from the part of `SelectedField.ValueAsString` before the separator. After that it passes the table to `Client.OpenObject`. The field and the property sit a few lines apart and differ only in the case of two letters, so a reader can't easily tell which object each line touches. The property is probably a more specific view type built on the field, and the new name `DetailViewEx` should make that plain.

I'm renaming the property, not the field, because the field is used directly for `Client`. The property declaration and every other caller probably live in other files, so those all need the same rename. The null-conditional checks and the search-text logic stay as they are. A test should confirm that `OpenObject` still gets the data table when one exists and null when it doesn't.